Collecting income for a shop the server refuses does not work today. The client handler writes the reply's profit time into the local shop record before it checks the error code. A failed reply therefore overwrites a real shop's timer, and a shop ID with no local record throws. The screen then never gets a reply saying the collection failed. A refused collection should leave local data alone and reach listeners as unsuccessful, and a test should cover this.

The S2C reply handler for taking shop profit fills Data_S2C_RewardOutPut with the scene name and golds. Before it checks errorCode, it calls GetDataShop.GetShopInfoByID(shopId).ProfitInfo.takeProfitTime and assigns the response's time to it. That order causes two problems. A refusal for a known shop overwrites its profit time with whatever the failed response carries. A refusal for an unknown shop probably makes GetShopInfoByID return null, so the assignment throws before isSuccess is set or the reply is sent on.

I could guard the lookup with a null check. That would stop the throw, but a failed reply could still move a real shop's timer. Moving the assignment into the ERROR_OK branch fixes both problems. Only a successful reply carries a meaningful new time, and by then the shop is known to exist. The failure branch stays as it is, with isSuccess false.

In the existing test for the shop's income, after the normal collection has come back, I'll send Message_C2S_RewardOutPut directly for sceneName "3". I assume no chapter has a shop with that ID. I'll register a callback on S2C_RewardOutPut for the reply. The screen's own collection may be answered on the same message ID, so the callback should keep only replies whose sceneName is "3". It must be unregistered in a finally block so it doesn't leak into later tests. The test waits for that reply and asserts isSuccess is false. This pins down that a refusal arrives as a reply instead of an exception. The test needs the GameServer, RewardOutPut, Interface and MessageRegister namespaces.